When sending a message through a message queue fails and Send throws, the queue object is never closed. The two send paths open a fresh queue for every message, so each failed send probably leaves a queue handle open. Under repeated failures these could build up. The queue should always be closed after a send attempt, whether it succeeds or fails.

Both send paths work the same way. One fetches a queue with _messageQueueFactory.Get(_Address). The static ProcessMessage.SendMessage gets one from SafeCreate(queueName). Each then calls Send and afterwards Close. If Send throws, Close is skipped and the exception goes up with the queue still open. The comment above the first path says a queue is fetched, used and closed for every send. That design depends on Close always running. I'll wrap each Send in try/finally and close in the finally. That keeps the current behaviour of letting the exception reach the caller. I could use a using block instead, but I can't confirm that IMessageQueue implements IDisposable, and Close is the method the code already uses. I'm also dropping the stale summary comment on ProcessMessage.

The finally block has one risk: if Close itself throws after a failed Send, that exception would hide the original one. I'm accepting that for now. A test should use a fake factory whose queue throws from Send. It should check that the exception still reaches the caller and that Close was called exactly once. It should also check that a successful send still closes the queue once.